The points panel in the main menu has no test coverage. Two behaviours need pinning down. The first is the free-spin cooldown: the clock should count down and, once the time has passed, grant a spin and update the count the player sees. The second is quick-buying meat: it should go through billing and grant no meat unless paid. Without a test, regressions in either would go unnoticed.

The shop test class already launches scenes through Launch, reaches managers with helpers like Points, and checks SavedHero counters and EngineHost.Errors. Nothing in it exercises the points panel itself. I'll add a fourth section for it. I launch MainMenuScene with hero.addedLots set, activate the returned transform, run a couple of frames so the UI exists, and then look up the TimeLeft and losCount Text objects under slotMachineClicked/GuiText. Waiting out a real 200-second cooldown is out of the question. So after StartTimer(200) and a few frames I assert the clock starts with "03:". Then I move Hero.beginTime back by 200, which probably makes the cooldown look expired. After more frames the clock should read exactly "00:00", SavedHero.lotsCount should be 1, and losCount should display "1". That covers the boundary where the countdown finishes and the spin is credited.

For meat, I open pointsClicked, press BuyMeat3k and run a frame after each. I assert that IAP.IsIAPReady is true, so billing is ready, and that Hero.currentMeatsCollected stays 0 with no payment made. The state should also remain guiStates.buyMeatsDialog. A final check that EngineHost.Errors is empty catches any exceptions thrown along the way. No production code needs to change.